When a check item is selected in the queue panel, nothing brings up the task pane for that check, so users have to find and open it by hand. Selecting a queued item should open its matching pane. Formula recognition's button identifier also needs to match the name used elsewhere ("FormRecognition").

The ribbon class stores check-button identifiers as constants such as ReferenceCheckButton and SubjectTermCheckButton. Its constructor stores the plug-in and checks whether it is running under WPS. Nothing links the queue panel's selection to a pane: QueueEvent.NodeSelected probably fires with no subscriber in this class. The constructor is the natural place to subscribe, since it runs once per plug-in instance. CustomPane probably already maps a button identifier to its pane, so I reuse it as the handler rather than writing a second mapping. That only works if the selected node carries the same identifier string as the button. The formula-recognition constant is "FormulaRecognition", but the WPS branch reads the setting as "FormRecognition", and the queue probably uses that spelling too, so I rename the constant's value to match.

CustomPane's signature must fit the NodeSelected delegate, and I still need to confirm it does. The ribbon XML and any other lookups that use the old "FormulaRecognition" id probably need updating as well. The subscription is never removed, so a second instance of this class would open panes twice. A test should select each queued check item and assert that its pane opens, including the formula-recognition item.